The event leaderboard's bind methods apply their style class with a bare AddClass call. Once signal helpers are statically imported alongside Highrise.Signals, that call may stop meaning "add a class to this element". The individual and style layouts must still get their classes.

BindIndividualEvent and BindStyleEvent each start with an unqualified AddClass call, adding "individual-style-leaderboard" or "style-leaderboard" to the leaderboard element. Other files are starting to import Peltabex.Signal with using static next to Highrise.Signals. If this file takes the same import, a same-named static member could become a candidate for a bare AddClass. The build could then become ambiguous or bind to the wrong method. I still need to check whether Peltabex.Signal actually exposes such a member, and whether this file gets the import.

Calling this.AddClass pins the receiver to the element, so the call is looked up on the element itself (its own method or an extension on it), never as a plain static member of a static import. That is cleaner than aliasing or dropping the static import, which other code probably wants for its signal helpers. Other unqualified AddClass calls in this file probably need the same treatment, and that still needs a look. A test should check that each layout ends up with exactly its own class name.